The reward code picks a random weapon or skin the player doesn't own yet, and some items must never be handed out this way. Right now those items are identified by bare numbers (41 and 42 for weapons, 25 for a skin), repeated in several places. A reader can't tell which items they are without looking them up, and if the ids ever move, every copy has to be found and fixed by hand. These checks should refer to the items by their names, using the identifiers the project already has for them. Which rewards can be picked must not change.

There are four filters in this file, two for weapons and two for skins. Each one walks `Core.WeaponsData.Weapons` or `Core.GameData.Skins` and collects ids the player doesn't own, stopping once the list reaches 5. Along the way it skips weapon ids 41 and 42 and skin id 25. Two of the filters set up the random reward: they pick an entry at random into a temporary `weaponId` or `skinId`, copy it into `valueInt`, and set `RandomRewardInitialized`. The other two filters are in a later branch. The literals themselves are the problem. Only the comments say the numbers are special, and even they don't say which items they mean.

I'll compare against `WeaponId.Claw`, `WeaponId.Spicy` and `SkinId.Scorch` in all four places. No other file is touched, so these identifiers have to exist already. I still need to confirm they hold exactly 41, 42 and 25, and that they are plain int constants. If they were enums, comparing them with the int `id` fields wouldn't compile without a cast. I'd rather point at the existing names than add private constants here, because a second copy of each id would drift just like the literals do. The comments that still say "41 and 42" and "Look 25" now repeat the code. I'll leave them for now, but they could be reworded. While I'm in the reward setup, I'll also drop the throwaway locals and assign the random pick straight to `valueInt`. That doesn't change behaviour.

The set of excluded items and the limit of 5 should stay exactly as they are. A test should confirm that a player who owns nothing never receives Claw, Spicy or Scorch as a random reward, from either the setup code or the later branch. It should also confirm that when every item other than the excluded ones is owned, the fallback path runs.